In the Play menu, choosing the Generic RSS tile while no RSS URL is set opens an on-screen keyboard for entering a URL. When the user leaves that keyboard, the Play menu should respond to the remote again, so that Right steps to the next tile. This already works after a status message closes, but it does not work after the keyboard closes, so the remote seems dead. The status-message test should also confirm that the message's white text is actually drawn, and not only that the status form opens and closes.

StatusForm already handles this case for itself. It remembers the focused control through FocusedControl. In OnFormClosed, if that control exists, has a handle and the status form still contains focus, it calls BeginInvoke on that control's thread, and the control takes focus if it is still visible. The Keyboard form has nothing like this. Its closing handler is empty, so when it closes the keys go back to no control the Play form listens on. The form with WifiForm2_LostFocus, probably the Wi-Fi entry form, is in the same position.

I would rather not copy the instance method into each dialog. I'll make GiveKeysBack an internal static that takes the front control and the closing dialog, and keep the same checks. The checks are: front is non-null, its handle is created, and the dialog contains focus. The focus call then runs on front's thread, and only if front is visible. FocusedControl becomes internal too. Keyboard and the Wi-Fi form each store m_Front through a field initializer, so it is captured before the constructor body runs and before the dialog can take focus. Each then calls the shared helper from OnFormClosed after base. The ContainsFocus guard means a dialog that lost focus to something else does not take it back. The Visible check stops a hidden Play form from grabbing keys.

For tests, I'll pull the "open Play with Return and press Right until the named tile shows" loop into a PlayMenuAt helper. It keeps the ten-step cap and the two-second wait per step, and it returns the tile reader. The new test starts with an empty RSSURL and steps to Generic RSS. It presses Return, waits for Keyboard, and leaves it with F13. Then it asserts that Right reaches ReserveIt. That pins down that the keys really return to the Play form.

The status-message test also checks the screen. A new Screens.ShowsWhite copies a rectangle from the screen and looks for an exact white pixel. I use the black box area at the bottom right, 287,497 with size 513×103. That needs System.Drawing in the test file for Rectangle.